The boolean conversion helper `StringToValue` names its output parameter `numericValue`, although that parameter receives a bool. The misleading name makes the code harder to read and maintain, so it should be renamed to say it holds a boolean. Behaviour must not change.

`StringToValue(string value, string name, ref string result, ref bool numericValue)` first checks the input with `Consistency.CheckString`. It then tries `System.Convert.ToBoolean(value)`. If that throws, it tries a whole-number path and calls `Convert.ToBoolean(intValue)`, where zero means false. Both paths write into `numericValue`, a name that suggests an integer and contradicts the bool type and the summary "converts a string to a boolean value". It is probably left over from a sibling numeric converter. I'll rename it to `boolValue` and update both assignments. The comment about "true"/"false" and whole numbers stays as is.

Callers pass the argument positionally with `ref`, so they probably don't need to change. I'll still search for any call that uses a named argument `numericValue:` and fix it. `WriteProperty` has the same kind of misleading name: its `error` is set to true on success. I'll rename it to `written` and trim its comment. Tests should confirm "true", "False", "0" and "2" still convert as before, and that non-numeric text still fails.